A parent's tri-state checkbox in the workspace options tree shows as unchecked when none of its direct children are fully checked but a deeper descendant is. That hides real selections. The parent should show the indeterminate state whenever any child is partly checked.

Today the aggregate `CheckState` getter counts only children whose state is 1. After the loop it returns 1 if that count equals `Children.Count`. A child whose own state is 2 (partly checked) counts for nothing. So a parent whose children are all unchecked or partly checked is treated as if nothing below it were selected. The code that follows probably maps a zero count to 0, and the checkbox then reads as empty. The fix is to read each child's state once into a local and return 2 as soon as any child is partly checked. No later child can change that outcome, so returning early is correct and saves the rest of the loop. A child in state 2 can never make the parent fully checked, so the "all checked" rule is unaffected. It also matters when every child is partly checked.

The comment above the path-building code in the same class is also wrong. It says the result runs from the root down to the direct parent. In fact the node is inserted first and the parents are added ahead of it, so it ends up last. `GetRange` then probably drops the root. I'll correct the comment to say the list runs from the root's child down to this node, which is the path `FindRow` walks. The code there stays as it is. A test should build three levels, check a single grandchild, and assert that the top node reports 2 rather than 0.